The generated interop wrappers, including WebUI_RebirthChoice_SelectData, pass the exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong parameter modifier. Every property getter, setter and constructor that calls into the native runtime does this, so the wrappers no longer match how the invoke entry point declares its exception argument. The bindings should agree with that signature again across all the affected wrapper classes. Each call should still surface native exceptions as managed ones and behave exactly as before, so the bindings line up with the runtime interop layer they depend on.

Every native call in this wrapper follows one pattern. It declares an IntPtr initialized to default and calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the instance pointer from Il2CppObjectBaseToPtrNotNull, and an argument array that is either null or a stackalloc slot. The exception slot goes last, and the code then calls Il2CppException.RaiseExceptionIfNecessary on it. That last argument is currently passed with ref. The runtime fills the slot instead of reading it, so the parameter is presumably declared as out, and a ref call site no longer lines up with it.

The fix is to switch each call site from ref intPtr to out intPtr. In this class that means the get_kind getter, the set_kind setter and the parameterless constructor. The same edit applies to the other wrapper classes that use this pattern, such as Ac_SurvivalLogs_Open, Ac_SurvivalLogs_DismissMemoGuide and Data_Web_Shredder_Tab. I will leave the surrounding shape alone: the upfront Il2CppObjectBaseToPtrNotNull null check, the stackalloc argument slot, and the RaiseExceptionIfNecessary check right after each call. I am also not rewriting the declarations as inline out variables. The existing `IntPtr intPtr = default(IntPtr);` still compiles with out, and keeping it keeps every generated file uniform and easy to compare.

Semantics stay the same. The slot starts as zero, the native side writes to it only when an exception occurs, and the check runs before any return value is used. In get_kind, the string conversion of intPtr2 still comes after the exception check. Static calls such as SendAction pass IntPtr.Zero as the instance, and the out change doesn't affect that. In Data_Web_Shredder_Tab, an unused `using GameCore.ReduxUI` also goes away. Other files in the project probably need the same sweep, so I'll search for every remaining `ref intPtr` passed to il2cpp_runtime_invoke rather than trusting a partial list.

The main check is that the project compiles with no leftover ref call sites. A runtime test should pin down two behaviours: constructing a WebUI_RebirthChoice_SelectData and round-tripping kind through the setter and getter returns the same string, and a native method that throws still raises a managed exception through RaiseExceptionIfNecessary.